The code that scales battle sprites in SpriteControolor is full of casts that do nothing. In the enemy branch (boss, bonus and normal) and the ally branch, and in the routine that sets charaSprite.height and width, every size calculation wraps its arithmetic in (int)(...) even though the result is already an int. This makes long lines harder to read and probably produces redundant-cast warnings. I want these expressions tidied so each one reads as a plain percentage scale. The sprite sizes must come out exactly as they do today.

Right now, each size calculation in SpriteControolor takes pixelH or pixelW, which are ints. It multiplies by a DISPLAYSIZE percentage and divides by 100. The percentage comes from MonsterData.BossMonstarDBData, MonsterData.MonstarDBData or UnitData.UnitDatas (column 15), indexed by the ENEMYID stored in GlobalParam.BattleData. Every one of these expressions is wrapped in (int)(...), and some also have an extra inner pair of parentheses around the table lookup. The same pattern appears in the later method that builds pixelH and pixelW from the atlas sprite and scal, then writes the scaled values into charaSprite.height and charaSprite.width.

An outer (int) only matters if the expression inside is not already an int. The plan is to drop the casts and assign the bare expression to int targets, so the plan depends on those table entries being integer-typed. If any of them were float or double, the build would fail once the cast is gone. If that happens, it is a signal to stop, not to put the cast back quietly, because it would mean the current code was truncating a non-integer percentage. So I rely on the compiler here and treat a clean build as confirmation that the cast was redundant.

The order of operations is why this is safe for the results. With int operands, pixelH * size / 100 still runs left to right: the multiply happens first, then integer division. That is exactly what the parenthesised form did, so truncation happens at the same point and every sprite gets the same pixel size. I am keeping the multiply-then-divide order and not rewriting it as pixelH * (size / 100) or using a float factor. Either of those would change rounding, and integer division would make most sizes zero. Overflow behaviour is also unchanged, since the product is an int both before and after. Sprite sizes times a percentage should be far from the int limit anyway.

I am not touching the boss branch condition, where posDataIndex == GlobalParam.maxPartyNum selects the boss table, or the Random.Range calls for AttackAddTime. The mixed spacing and the odd "Controolor" and "Monstar" spellings stay as they are, because renaming would spread far beyond this cleanup.

The same kind of cleanup is happening in the battle view. Healing bonus lines in the form HealNum + (int)(HealNum * addRecoverBunas[i]/100) lose the cast. The TP bar values keep a single float conversion on the divisor. The TP comparison against MaxTP also loses its cast. I will review each of those separately. A cast removed next to a float does not automatically mean nothing changed, so I want to confirm the types of nowTP and MaxTP before assuming the comparison is the same. In this file, every affected expression has only integer operands and an int target.

For testing, sprite dimensions are what matter. A useful check sets up a boss, a bonus enemy, a normal enemy and an ally, with DISPLAYSIZE values that do not divide evenly. One example would be a 150-pixel sprite at 33 percent. The test then asserts that the computed heights and widths match the values the current code produces, truncation included. A scale of 100 should leave the size unchanged, and a value of 0 should give zero. The charaSprite path needs the same check with a scal other than 1, because the first truncation happens there before the percentage is applied.